The network-status light misbehaves. At scene start the component tries to fetch a GameObject as if it were a component, which raises an exception. After a long online spell, the "on1" light flickers every frame instead of blinking at a steady interval. It should start cleanly and blink steadily.

In Start, den1 is set from GetComponent<GameObject>(). GameObject is not a component, so this call is wrong, and it probably raises the exception the title test now checks for. The object the script sits on is simply this.gameObject, so I assign that. In Update, the light toggles whenever Time.time passes nextTime and the NetWork flag is set. Then nextTime advances by interval from its old value. While the flag is off, nextTime stays behind. Once the flag comes back on, every frame is past the deadline, so the image toggles each frame until nextTime has caught up.

One fix would be to loop nextTime forward in steps. That keeps the original phase, but the phase does not matter for a status blink. Setting nextTime to Time.time plus interval is simpler and never has to catch up. The cost is a small drift of up to one frame per blink, which is fine here. A test should check that starting raises no exception and that the blinking happens at the interval once the game goes offline again.